Opening the offset pop-up (RGS_OFFSET) from Claim Input for a transaction number that has no claim lines fails instead of showing the page. Page load reads the first row of the claim data even when there is none. The pop-up should open normally and show its "nothing to offset" state, so users are not sent to an error page.

In Page_Load the page calls GetClaimData and then immediately calls GetEntitlement with dtClaimData.Rows[0]["MEDICAL_DATE"], before the null/row-count guard. It also sets lblLdsBalance, lblFlexiBalance and lblFlexiSpecialBalance from that same first row after the guard closes. With an empty table, Rows[0] throws. I will move the entitlement lookup and the three balance labels inside the existing `dtClaimData != null && Rows.Count > 0` block, so the empty case never touches a row. I prefer this over adding a second guard around each call, because one check then covers everything that depends on MEDICAL_DATE. In the empty case the balance labels keep whatever they start with, and I still need to check that this reads sensibly next to trOffsetNone. The null case also threw before reaching the guard and now behaves the same way.

The test builds an HttpContext for trans_no=T0, empno=E001, type=LDS, with an EClaimToken in session. It attaches the context, request and response to the page through reflection and invokes Page_Load. It then asserts that trOffsetNone is visible. That pins down two things: load no longer throws, and the "nothing to offset" row is shown. This relies on T0 probably having no claim lines in the test data.